Work-order screens need to offer the lines of every promotion of a given type, such as warranty (GARANTIA) lines, filtered by text the user types in their description. They should be sorted by description or by id. There is currently no way to load promotion lines by promotion type, so these screens cannot show them.

Today promocion_linea exposes its properties, a long-description helper and per-promotion relations. Nothing loads lines across every promotion of a given type. The new order code (the orden entity and its screens) needs to pick, for example, warranty lines by typing part of a description. I'll add a shared method to promocion_linea. It joins promocion_linea to promocion on promocion_id and filters on p.tipo and on a LIKE match of the text wrapped in percent signs. It goes through the existing FillList with the session connection and transaction, the same way other entities load lists. I'm not reusing the generic PorColumna helper because it only matches a single integer column on one table.

The ordering flag can only pick one of two fixed column names, so it is safe to concatenate into the SQL. The type and text stay parameters. An empty text matches every line of that type. I keep a uso argument so callers can state the purpose, such as ORDEN CLIENTE. For now it does not filter anything, because every line of the type serves that use. Tests should check that only lines of the requested type come back, that the text matches anywhere in the description, and that both orderings hold.